The UI tests cannot cover anything that finishes asynchronously, such as sending feedback or an error report, or checking for updates. Each test runs its window work on a fresh thread. Under Mono, WinForms posts every asynchronous result to the first thread that ever made a window. Once the first test's thread has ended, later tests never receive their results: their forms never close, and the run stalls until it times out. The window work needs to run the way the program runs it, so that tests for these features can pass reliably in any order.

Today RunUi starts a new STA thread for each call. On that thread it sets up a timer that answers message boxes and dialogs, runs the body, stops the timer, disposes the open forms, and then joins with a 120-second limit. The class comment calls this a feature: an Application.Exit in one test cannot disturb the next. That holds for synchronous work. Under Mono, though, asynchronous completions go to the first thread that made a window, and that thread belongs to whichever test ran first and is gone by now. A test like the one for frmFeedback waits in PumpUntil for the form to dispose once the upload completes, so it would hang.

Making each thread's context current does not help, because Mono picks the first window thread no matter what. So I want exactly one window thread for the whole test run, made once in a static constructor. It installs a WindowsFormsSynchronizationContext before anything else, so that its window is the first one. Then it loops over a BlockingCollection of actions. I mark it as a background thread so it cannot keep the test process alive, set it to STA, and have the constructor wait on a ready event so no work is queued before the context exists.

RunUi then queues its work onto that thread and waits on a per-call ManualResetEvent with the same 120-second limit. The worker sets the event after the forms are disposed. The rest stays as it is: body exceptions are still caught and rethrown as "window work failed", and the dialog handlers still pick up open forms of their type. The comment about Application.Exit and separate threads no longer fits, so it goes, and the RunUi comment changes to describe the shared window thread. I also drop the copy of OpenForms() before disposing. That is probably fine if OpenForms already returns a snapshot, but I need to check its implementation, because a live collection would change while it is being iterated.

The test that should pin this down is the feedback one. It points the proxy at a local one-request listener and sends the form. It must see the POST and the form disposing, even when other UI tests have already run before it.